The BellaRel and RendaFen code is cluttered with fully qualified names such as System.Text.Encoding, plus redundant casts, stray semicolons and no-op assignments. This makes status parsing and UI code harder to read. Clean it up without changing behaviour.

In this file the status check decodes the same buffer up to three times with System.Text.Encoding.UTF8.GetString(buffer, 0, bytesRead). Each result is tested in order for "raw", then "notscanning", then "scanning". The order matters because "notscanning" contains "scanning", so the more specific match must come first. I only want to shorten the qualification to Encoding.UTF8. I leave the branch order, the repeated decoding and the readStatus values alone, so this stays a pure readability pass. For the short name to resolve, the file needs a using directive for System.Text. I still need to check that it exists or add it, and that no other Encoding type in scope makes the name ambiguous.

The same pass covers the other files. It drops System.Random, the Charting and WPF qualifiers, and BellaRel. inside RendaFen. It also removes a redundant double cast, a stray semicolon, a null assignment that is overwritten at once, and the 1.0/2.0 factors. Each shortened name needs a matching using directive. No test should change: existing status parsing should still map buffers containing "raw", "notscanning" and "scanning" to the same readStatus.